The client can only deal with the API through its current serialization. It now needs to read the API's JSON, where each object names its kind in an element-type key. That requires a reliable way to map those names to resource classes. Static, well-known resources should also be filled from loaded data by name, without hand-written lookups.

This file holds the framework's small declarative attributes, such as the one that takes a version string and stores it as Version. The new JSON serializer resolves each object's type through ResourceFactory. It uses the element-type value first and falls back to the uri path. So the factory needs a mapping from element-type names to classes. I would rather declare that name on each resource class with a class-level attribute than keep a central switch that drifts out of sync. For the same reason, a property-level attribute can tell ResourceFactory.LoadStaticProperties which loaded resource, matched by Name, belongs in a static property.

Both attributes allow one use per target and are inherited. That means a subclass without its own attribute reports its base's name, and the factory probably needs to handle two classes claiming one element-type. The resource classes that build query strings call Uri.EscapeDataString. Those calls probably need the System.Uri qualifier, because a Uri member on resources would shadow the type. Tests should check that a known element-type resolves to its class, that the uri-path fallback works, and that a static property gets the resource whose Name matches.